The item grade scale now uses star-based grade names instead of the old colour names. The hero info inventory view still filters by the colour grades VIOLET and RED. This affects three things. The artifact list shows only high-grade, fully reinforced pieces. The avatar list is split between the option view and the rank-up view. Low-grade avatars are disabled when picking rank-up material. All three need to use the star scale again, with the same thresholds. Otherwise the view won't build, or it sorts items into the wrong lists.

This view compares grades in four places. The artifact filter skips an item if its p_item_grade is below VIOLET or its p_reinforce_level is below _max_artifact_reinforce. For avatars, grades at or above RED go to the option view and grades below RED go to the rank-up view, so the two lists never overlap. When a material target is set, an item is disabled if its grade is below RED - 1 or if IsCanAvatarMaterial rejects it. The grade type now expresses tiers in stars, so these references have to move to the matching star members.

I'll map VIOLET to SixStar and RED to FiveStar. That keeps each threshold at the same tier, so the set of items each filter accepts doesn't change. Before relying on that, I still need to check the enum definition and confirm these really are the equivalent tiers. The RED - 1 comparison depends on grades being ordered integers, so FiveStar - 1 must be the grade directly below five stars in the new ordering. I'm not adding a separate lookup or a helper here. A direct member swap keeps the existing comparisons, including the < and >= pair that makes the avatar split exclusive.

The nearby comments still describe VIOLET and RED and are worth a look. Other files that use the old names also need a sweep. A test should cover three boundaries. First, an artifact exactly at SixStar and max reinforce is listed, and one grade lower is not. Second, a FiveStar avatar appears only in the option list, and the grade below it appears only in the rank-up list. Third, with a target set, an item one grade below FiveStar stays enabled while anything lower is disabled.